The compare-and-highlight feature on the toolbox form does nothing. Clicking either of its two buttons (XtxButton or BtxButton) runs no code, and the handler reads the header-column count and the highlight colour through indirect accessors instead of the form's own controls. If the comparison fails partway, Excel may be left in an odd state. Either button should compare the two picked ranges and colour the differences using the header counts and colour swatches set on the form. Any failure should leave Excel usable. This is the main purpose of this tab, so it needs to work.

HighlightDifferences already holds the whole comparison. It reads the header-row count from Numeric1 and the header-column count through GetHL_N2(Me). It builds dictionaries that key the source and target rows and columns by header text. It then colours cells. A source column with no match in the target is filled down its whole data area. Where a row and column exist in both tables and the values differ, the source cell gets ExtraLabel's back colour and the target cell gets the colour read through GetTysLabel(Me). A source row missing from the target is coloured only in shared columns. At the end of the Try, screen updating is switched back on, and the Catch calls ResetState.

The immediate problem is that nothing calls the method. It has no Handles clause, and I don't see another place that attaches it to the buttons, though I should confirm nothing attaches it by hand with AddHandler. A second attachment would make each click run the comparison twice. The same gap shows up across the form: the range pickers, the sample-sheet builder, the tab-change saver and the close/help buttons all lack wiring too. So I'm adding Handles clauses throughout, and here that means Handles XtxButton.Click, BtxButton.Click.

I could keep GetHL_N2 and GetTysLabel and make sure they resolve. But they only return a control on Me. The form has WithEvents fields for its controls, so reading Numeric2.Value and HighlightTysLabel.BackColor directly is plainer and lets the compiler check the names. I still need to confirm that those two fields are declared in one of the partial files and created by InitializeComponent. In the Catch, I'm replacing ResetState with ExcelTools.ExcelHelper.RestoreExcelState, and BuildFormattedSheet gets the same swap. Screen updating is probably switched off early in the method, because it is switched back on at the end. If an exception skips that line, the user is left with a frozen Excel window, and a shared restore routine covers that case. I need to check that RestoreExcelState actually turns ScreenUpdating back on.

Some edge cases need care. Both buttons now reach the same handler, so I should check whether the body reads sender. If it doesn't, the two buttons behave the same, and that may or may not be what the second button is for. If _selectedRange or _targetRange was never picked, the body probably throws, and the Catch swallows it without a message. That is unchanged behaviour, but it should at least leave Excel restored. Header counts of zero, or larger than the range, also need a look, since the data area starts at headerRows + 1.

A test should click each button after picking two ranges whose rows and columns are in different orders. It should check three things. Differing shared cells get ExtraLabel's colour on the source side and HighlightTysLabel's colour on the target side. Source-only columns are filled whole. Source-only rows are coloured only in shared columns. Changing Numeric2 should shift which columns count as headers. A forced failure, such as an unset target range, should leave ScreenUpdating on.